CLS_Conf_Bloq builds and fills a DataTable by hand for queries inside a transaction. Other data classes need the same "select rows on the transaction" behaviour. That logic should live in one shared place so every caller reads rows within a transaction the same way.

Today the private Query function in CLS_Conf_Bloq has two paths. Without a Transaction it calls ExecuteDatatable. With one, it asks Transaction.CreateCommand for a command, wraps it in a SqlDataAdapter, fills a new DataTable and returns it. That block is the only way in this class to read rows inside a transaction. CLS_FieldRows.Find now needs the same capability for its query-by-example when a transaction is passed. Copying the adapter-and-fill block there would leave two copies to keep in sync.

So I'm moving the block onto CLS_SqlCommandWithTransaction as an ExecuteDatatable method. Its parameter list matches the non-transactional one, which makes the two branches read alike. Query then just delegates to it. The disposal of the command and the adapter stays identical, and so does the early return when Transaction is Nothing. A test should confirm that a row inserted in an open transaction is visible through Query before the commit, and that Find with a transaction returns it too.